The camp test base always makes its hero with the first weapon (the SMG), so no test can play the camp or a quest with any other weapon, such as the ranged pistols. Test classes need a way to start from a character armed with a chosen weapon.

Today CampJob's constructor sets up the server state and starts the scene. It then names the character "Hero", calls CreateCharacterGUI.SelectWeapon with the hard-coded "1" and creates it. A quest won by shooting the goblins with the pistols, tab "2", cannot be written on top of this base. I want a pistols test class that derives from CampJob and only has to pass its weapon. The simplest way is a protected constructor that takes the weapon tab as a string and forwards it to SelectWeapon. The parameterless constructor then chains to it with "1", so every existing subclass keeps the SMG without edits.

I keep the value a string because SelectWeapon is called with one. I also add a comment saying what the numbers mean, since "1" and "2" alone are opaque. The rest of the setup stays as it is: the waits, and the assert that the active scene is "Camp".

A test should build a CampJob with "2", run the altar quest by clicking Attack1 repeatedly, and then check two things: that the QUESTSUCCESS popup appears and that the account has cleared quest 21001.